Opening the map in a world scene shows nothing usable. The scene has the game camera and the space backdrop, but no map to render. There are no stars for the galaxy, so a system cannot be tapped to read its description or jump to it. There is also no system map with a station marker. Every world scene should carry a working map. The galaxy view should show the systems and which ones are one jump apart: H1 sits between B1 and C1. The system view should show the world's station. Without this the map and the jump flow cannot be used or tested.

Today BuildWorld sets up the game camera, with its CameraSettingsListener keeping the far plane in step with the camera-distance setting, and a SpaceScene object holding SU_SpaceSceneCamera. Nothing in the world scene is a map. When MapController opens the map panel, there is no camera to render a galaxy or a system, no stars to tap and no markers. The new SolarMap component expects a root that holds a disabled map camera, a galaxy object and a system object. Each frame it toggles them from MapController.MapExist and isGlobalMap. So the scene builder has to produce exactly that hierarchy.

I'll add a BuildStarMap step that BuildWorld calls last. It builds everything but the station under an inactive "Map" root with the existing Inactive helper, and activates the root only once the fields are wired. Otherwise SolarMap's Update would run against null references. The camera starts disabled because SolarMap enables it only while the map is open. It sits at z = -5 with a GlobalMapCamera that follows a "Mover" transform, which is the panning point on the world map. On the system map SolarMap itself moves the camera above the system, so the mover only matters for the galaxy. A small Star helper keeps the three systems readable. H1 lists B1 and C1 as nearby, and each of those lists H1, so the one-jump-away relation is symmetric. Each star gets a SphereCollider so taps can hit it.

For the system map I place a plain "Station" GameObject at (300, 0, 200). Its marker is a LocalMapItem of type Station whose view is that object. SolarMap positions markers by view when they have no item, scaling by its scale field, so the station's marker lands at the system origin plus the position times scale. The marker needs a MeshRenderer, a SphereCollider for tapping, and SpriteToCamera. Player, teleport and other-player markers are created at runtime by SolarMap from NetworkGame, so the scene only carries stations. I need the Nebula.Mmo.Ships namespace for these types.

The map tests should pin down a few things. The camera is found by the name "MapCamera". Tapping H1's star through WorldToScreenPoint on that camera selects it, and the description panel shows it. A jump sends ChangeWorld with "H1" and loads that scene. I should also check that the galaxy and system roots switch with the world toggle.